Exporting a product fails when one of its filters has no spectrum reference. AddFilter assumes every Filter carries a SpectrumRef, so a filter without one throws and the export is broken. Such filters should still be exported, with their other properties set, and the spectrum should simply be left unset.

Right now AddFilter builds a CSpectrum straight from filterObj.SpectrumRef.Content and Label. When the count of data pairs is below 81 it interpolates. It then puts spec.ConvertToULDValues().m_arrdIntensities into the _SPECTRUM struct and calls put_Spectrum on the ULD filter object. A null SpectrumRef makes the first dereference throw a NullReferenceException, before the filter controller or any filter properties are set up. I want the spectrum to be optional and the rest of the filter to be written as usual.

I'll let spec be null when SpectrumRef is null. The interpolation and the ConvertToULDValues call run only when spec exists, and put_Spectrum is skipped otherwise. Values falls back to default when there is no spectrum, so the struct can still be built in the same place. I'm not sending an empty or default spectrum to put_Spectrum, because that would write meaningless data instead of leaving the value unset. The filter number and the other setters keep their own try/catch handling. A test should export a filter with a null SpectrumRef and check that it still reaches the controller with no spectrum. It should also check that a spectrum with fewer than 81 pairs is still interpolated.